The quit test for a rebound key currently triggers the rebind by calling the input-switch board directly instead of going through the game. It should drive the rebind through the Options menu by key presses, so the test covers what a player actually does and exercises the menu path.

Right now the test reaches the title, then calls Switch.Board.RemapOutput on the KeyboardJump output and presses and releases Space, stepping the host between each. That proves the save-on-quit path, but the rebind itself skips the UI entirely, so a broken Options or Controls screen would go unnoticed. I want the test to navigate the way a player does: up twice and Return to open Options, up twice and Return to reach Controls, down once and Return to select Jump, then Space as the new key. The test's existing Key helper already presses, steps and releases, so a loop over the key sequence stays compact. The menu order this encodes is probably fragile if the menus are reordered, so I'll add a short comment naming the route. The assertions stay unchanged: after Host.Quit, the saved "Main:2:Output:KeyboardJump" preference must contain "space", and the next run past the title keeps it. The test name should also say the rebind happens in the options.